The routine that handles replies from the target board uses local names that hide what they hold: in_data1, data5, address1, address2, fdata, esRAM0_SEL, esRAM0_GUI_SEL, and, in the COM port lookup, check_sel_desp. Someone reading the reply cases has to trace each one back to its byte positions to learn what it means, and some names point the wrong way. I want these locals renamed after what they actually contain, so the reply handling and port lookup read clearly. Nothing the user sees should change: log lines, data boxes, the eSRAM mismatch dialog and port selection must behave exactly as they do now.

The DataReceived handler turns ten reply bytes into a hyphen-separated uppercase hex string with BitConverter.ToString and passes it to Error_Data on the UI thread through BeginInvoke. Error_Data splits on '-' and builds several strings from the pieces. data5 and address2 are both bytes 4..1 reversed into a big-endian word. fdata is bytes 8..5 in the same order. address1 is byte 1 alone. The res_code switch uses these to fill b1_Data and b2_Data, to write the read, write and corrupt log lines, and in case 07 to compare the target's eSRAM against the GUI's choice.

The problem is the names, not the logic. in_data1 sits beside in_data and carries a trailing comment calling it a conversion to a 32 bit type, which is wrong: it is the reply as text. data5 and address2 are identical, and the digit suffixes say nothing about that. address1 is not an address at all; case 07 treats it as the target's eSRAM number. esRAM0_SEL suggests "eSRAM 0 selected", yet it holds whatever eSRAM the target reports. check_sel_desp in the port loop holds a COM port name, not a description. So I am renaming: in_data1 becomes reply, data5 becomes first_word, address2 becomes address, fdata becomes data, address1 becomes target_eSRAM, and the two parsed numbers become target_eSRAM_number and gui_eSRAM_number. The loop variable becomes port_name. I will drop the misleading conversion comment.

The code invites merging data5 and address2, since they are the same expression. I am keeping two names. Cases 03 and 13 and meterValue use the word as a plain value, while the logging cases use it as an address, and one name for both roles would be as confusing as the current pair. Building the same string twice costs nothing that matters here. I am also not changing the byte order, the hex parsing, or the case 07 check, which still compares the raw two-digit strings and uses the parsed numbers only for the message.

Short names like data and address carry a risk. They could collide with fields or properties on the form, and a local would then silently shadow the member inside Error_Data. I still need to check that the form class has no members with those names, and that no code in Error_Data outside these cases (for example around eSRAM_selected or later cases) already declares target_eSRAM or address. Since these are locals, no other file should reference them, but I want a build to confirm that.

Every use has to move together: the BeginInvoke delegate that takes reply, the meterValue parse, b1_Data and b2_Data, the log lines in cases 04, 05, 06, 14, 15, 16 and 19, both short.Parse calls, the comparison and the MessageBox text in case 07, and the comparison in the port loop. A missed reference will not compile, which is useful here. A swapped one, say data where address belongs, would compile and quietly garble the logs, so I will read each logLine carefully.

A test should check that behaviour is unchanged. Given a fixed ten-byte reply for codes 04, 05 and 19, the log text must be the same as before. Codes 03 and 13 must put the same word in the data boxes. For code 07 with byte 1 "01" while eSRAM 0 is selected, the dialog must still read "Target is Configured for eSRAM1 But GUI is Configured for eSRAM0". Selecting a COM port must still pick the matching description.